In the panel and widget drawing code, the local colour variable in Panel.DrawBackground and RectItem's draw routine is named `oc`, which says nothing about what it holds. Give it a clear name so the drawing code is easier to read. Rendering must not change.

Panel.DrawBackground builds a translucent white RgbaColor (255, 255, 255, 32). It scales that colour's alpha by dialog.Progress and passes it to batch.DrawRectColored. RectItem does the same thing with a shade-based colour. Its alpha rises with charge, and the shade drops to 0.5 when the item is disabled. Both store the colour in a local named `oc`. That name is unclear and doesn't say the value is the fill colour. I'm renaming it to `color` in both places so the two methods read the same way.

This is a rename only, matching other naming cleanups across the codebase. The RgbaColor constructor arguments, the ScaleAlphaPercent call and the DrawRectColored arguments all stay exactly as they are. Both variables are method locals, so no callers or overrides of DrawBackground need to change. Nothing about rendering should change. A test isn't really warranted: a clean build plus a quick visual check that panel backgrounds and rect items still fade in with dialog progress is enough.